The result-message handler names its connection argument `_`, which reads as "ignored" even though it decides whether the message is logged. The file also carries a stray `UnityEngine` import. Tidy both without changing how result messages are handled.

Every peer registers the `ResultRpc` handler as a lambda whose first parameter is called `_`. That parameter is not thrown away. It is compared with `net.GetServerPeer()?.m_rpc`, so the message is logged only on a client and only when it arrived over the server's own connection. In C#, `_` conventionally means a discard. A single `_` is still a real parameter, but if someone later adds a second `_` both become discards and the comparison stops compiling. Naming it `rpc` says what it is and matches the comment above it.

The `using UnityEngine;` directive looks unused here. I still need to confirm that no Unity type is referenced anywhere else in the file; the compiler will catch it if one is. Behaviour should not change at all. The handler still logs nothing on a server and logs only when the connection matches the server peer. Any check should pin exactly that: a client logs a result that came from the server connection, and nothing is logged on the server or for other connections.